After a race ends, the radar still reacts when the player leaves and gets back on their vehicle. A checkpoint arrow for the finished race can show up again. Once the race is over, getting off and back on the vehicle should leave the arrows as they were.

In RaceRadar, Init wires handlers when the race starts. The cleanup in OnFinish currently removes only OnSetCheckPoint from Change, OnFinish from End, and the RaceController interrupt and end events. The handlers that Init probably also attaches stay subscribed after the race: OnExitVehicle on VehicleControl.OutVeh, OnBackToVehicle on VehicleControl.InVeh, and RemArrow on the player vehicle's CarLife.OnDeath. So when the player gets back on the bike after finishing, OnBackToVehicle still runs and probably brings the race's arrow back.

The fix is to unsubscribe those three handlers in OnFinish next to the existing removals, so teardown mirrors what Init attaches. I'll also reword the doc comment to say OnFinish removes all the hooks. I still need to check that Init subscribes these exact handlers, so the removals match. A related change makes SOLTAZOChangeDelegate unbind in OnDestroy.

The test should cover this sequence: finish the race, leave the bike, count the active children under CheckPointArrows, get back on, and assert the count hasn't changed.